The ad popup's private callbacks have misspelled, misleading names: "Loded" instead of "Loaded", and the interstitial handler is called "...AdRewardLoded" even though it has nothing to do with rewards. Rename them so they read correctly and say what they handle. The same typos appear in a sibling popup and in other files and should be fixed too. Behavior must not change.

In this popup, startup subscribes to the ad service events and then branches on whether AdRewarded is set. If it is, it calls UnityAdService.Instance.Show with OnRewardAdLoded; otherwise it calls ShowInterstitial with OnInterstitialAdRewardLoded. Each handler passes itself back to the same service call, so a load leads to another show through the same method. The names misspell "Loaded", and the interstitial one suggests a reward that the interstitial path does not involve. I'm renaming them to OnRewardAdLoaded and OnInterstitialAdLoaded. Both are private and passed only as method groups here, so every reference is inside this file and the rename needs no other changes.

The sibling popup, which branches on a reward flag, has the same pair of handlers, and I'm renaming them the same way to keep the two consistent. In the same sweep I'm fixing the _chashedCommand typo to _cachedCommand in two game states, and renaming the vague lambda parameter temp to popUp in the pop-up count. No test is needed beyond confirming that it compiles and that both ad paths still register their callbacks.